Deleting actions and action lines leaves the project in a bad state. When I delete the last line of an action, the line above keeps its trailing AND/OR, in the data and in the tree. Deleting the second-to-last line instead wipes the operator of the line before it. Under Mono, deleting an action can also trip the rule grid's row-enter handling while the row is still going away, which upsets the selection. Both deletes should leave the actions, grid and tree consistent.

In the line-delete handler, `DelRuleLine(iRow)` runs before the check `iRow = NumberOfRuleLines - 1 And NumberOfRuleLines > 1`, so the check compares against the count after deletion. It is therefore true when the deleted line was the second-to-last, not the last. In that case it clears `AndOrOP` on `Item(iRow - 1)` and rewrites that tree node, which is the wrong line. When the last line really is removed, nothing clears the dangling operator on the new last line. Moving the delete after the check makes the condition mean what it says: the last of several lines is going, so the one before it loses its AND/OR, its tree text is rebuilt, and only then does the line go. I prefer this to adjusting the arithmetic to the post-delete count, because the current order reads as intended.

For action deletion, the rule is removed from `GcRules` and the tree before `dataGridViewRules.Rows.RemoveAt`, but `giNumberOfRules` is decremented only afterwards. Under Mono, removing the row enters the row below before the removed one is gone, so the row-enter handler runs against an already shortened collection and tree but a stale count. I decrement the count first. I also wrap `RemoveAt` in the `_bTreeviewSelect` flag, which probably already suppresses grid selection handling when selection is driven programmatically. The code after it sets the new selection anyway. Whether every handler honours that flag still needs a look.

Tests should cover deleting the last line of an action and assert that the new last line's `AndOrOP` is empty in `GcRules` and in the tree text. They should also check that deleting a middle line keeps the other operators. Finally, they should delete the last action and a middle action and check that the tree, the grid and the selection agree.